Tests that start a game session each load the bundled balance properties, wait on callbacks, and tear down the RootController in their own way, through try/finally blocks and copied helpers. A test that fails can leave the RootController alive for the next test. Every game test should get this setup and cleanup the same way.

Right now GameTest.Dispose only resets EngineLoop, clears TCG_DATA_DIR and then does its folder cleanup. ServicesTestBase deletes the RootController itself, both in its constructor and in Dispose. It has its own BundledProperties, which reads BalanceProperties.txt from disk, and its own Await helper. CampaignBattleTests and the sound preference test each load Resources "BalanceProperties" and wrap the body in try/finally so they can call RootController.Delete. The sound test also resets EngineLoop first, because its listener unsubscribes through the RootController when it is destroyed.

I'm moving BundledProperties, using the Resources asset the boot scene uses, and Await into GameTest. Dispose will delete the RootController when one is still there. The order matters: this has to come after EngineLoop.Reset, because destroyed objects still reach the RootController. The subclasses can then drop their own copies and their try/finally blocks. The RootController is still deleted when a body fails, and the next test no longer sees a leftover session.